Several UI controls in this namespace no longer compile against the current SDK type library and base UI library. They still use enum member names that those enums do not define. The names involved are the read access type, the standard attribute observer for value changes, and the fixed values some controls report for write-value mode, handling and label usage. The controls should build again. They should subscribe to their SDK variable for on-change notifications, and they should report defaults that exist in the current enums. The designer and runtime behaviour should otherwise stay as it is.

This control sets up its SDK subscription in one place. When m_SDKVariable is non-empty, it gets an id from SDKComponentObserverDesc.GetNextId and registers a CWSingleObserver with m_SDKAccessType and a single standard attribute observer. The notification handler switches on enObserver and only acts when iVariable matches m_SDKVariableId. It also implements IBaseVariable members that return fixed values and ignore their setters: WriteValueMode returns enumWriteValueMode.UNDEFINED and Handling returns enumHandling.OFF. Each has a matching DefaultValue attribute.

The enum members it refers to are enumSDKAccessType.READ, enumSDKStdAttributeObserver.CWM_VALUE, UNDEFINED and OFF. The other controls use different spellings again, such as SDK_READ_ACCESSTYPE, esSDKAccessRead, enSDKAccessGSD, VALUE, esWatchSDKValue, enUPDATE_CACHE, USER, hdNone, wvNone, usNumeric and FORSETTING. None of these seem to line up with the current libraries, so the controls do not build. The names that the other files switch to are SDKAccessRead, SDKStdAttributeObserverOnChange, USESETTINGSOFCONTROLLINGCOMPONENT and HM_NORMAL. I'll use those here and LABEL_USAGE_NONE where a control exposes LabelUsage. I could cast integer values or add aliases somewhere, but that would hide which semantic value is meant. Naming the real members keeps the intent readable and lets the compiler catch any further drift.

One detail needs care. The observer member passed to CWSingleObserver and the case label in the handler have to be the same member. If they differ, the control registers but ignores every notification, and the displayed value never updates. Some files pass the observer as an array and this one passes a single value. I'll keep each call in its existing form and only swap the member. For the fixed-value properties, the DefaultValue attribute and the getter must agree; otherwise the designer treats the property as changed from its default and serializes it. The other changed controls, including the one with many cached variables such as m_DeviceLengthId and the blanking-field ids, need the same renames at every AddComponent call. A few of them probably have more calls below what I've looked at so far, so I still need to check that no old member names are left there.

Behaviourally, this control stays a passive observer with read access. Setters on the interface members still do nothing. A test should confirm that the project compiles. It should also check that, with an SDK variable set, a notification carrying SDKStdAttributeObserverOnChange and the control's own id updates the value, while a different id leaves it alone. Finally, it should check that WriteValueMode and Handling return their DefaultValue even after something is assigned to them.